The version check in checkVersion2 builds a request from a hard-coded placeholder address before building the real one. The leftover fixed address is confusing and misleading. The check should contact only the configured update endpoint, using the actual version and serial parameters, with no stray placeholder request creation.

Right now checkVersion2 assembles param from MINOR_VER, KEC_SN and HDD_SN, then declares a local url holding a fixed address with placeholder serial and volume text. It passes that to WebRequest.Create and then immediately overwrites req with a second WebRequest.Create built from UPDATE_URL plus "/ucheck" plus param. The first object is thrown away. It probably never sends anything, because no response is requested on it. Still, it is dead code that suggests a hard-wired endpoint and could mislead anyone reading or editing this method.

The fix is to drop the url local and that first create call, and initialise req directly from the UPDATE_URL-based Uri. Method stays "GET", and the rest of the method is untouched. I considered keeping url and assigning the real address to it, but a single direct construction is clearer.

Nothing else references url, so no other code needs to change. A test should confirm that the request URI equals UPDATE_URL + "/ucheck/" + MINOR_VER + "/AQIB" + KEC_SN + HDD_SN + "==".